The line drivers test line state against `LineaVoIP.EstadoLinea` members such as `Inactivo` and `ocupado`. These names do not match what the VoIP library's enum now offers, so the service does not build. The state checks need to use the enum's current members, keeping the same idle-versus-busy behaviour, so the telephony service compiles and handles calls correctly again.

In this driver the state getter branches when `Estado == EstadoLinea.Inactivo`. `OnLlamando` logs the incoming call and answers `RespuestaEntrante.OCUPADO` when `Estado == EstadoLinea.ocupado`. `Worker` returns early unless the state is `ocupado`, and only past that point does it check whether more than 15 seconds have passed since `_TiempoUltimoTono`. The enum no longer has members with those names. The other drivers and the line controller use a different mix of old names (Libre, Ocupado, Hablando, Reposo, Conversacion), so the fix is to move everyone onto the enum's current members: `SIP_REPOSO` for idle, `SIP_ACTIVA` for an active call, and `SIP_RINGING`.

For this file, "inactive" becomes `SIP_REPOSO`, and "busy" becomes `SIP_ACTIVA` in both `OnLlamando` and `Worker`. I'm leaving the logic as it is. A ringing line, for example, still doesn't count as busy in these checks. Adding `SIP_RINGING` there would be a behaviour change, and it doesn't belong in a rename. Other drivers need the same mapping, and some of them also need their `RespuestaEntrante` and `DatoFSK` names updated. A test should confirm that a line in `SIP_ACTIVA` answers OCUPADO, that any other state gets ACEPTAR, and that the `Worker` timeout only runs while the line is `SIP_ACTIVA`.